Choosing "output as image" on an empty checklist should still write a PNG, just as it does once entries are checked. Today it does not reliably produce a file in that case. An export should not quietly depend on whether anything is checked yet.

The image export works once entries are checked, but an empty list is the case that fails. The cause is probably one of two things in the export path. It may hit an explicit guard on an empty list, or it may size the bitmap from the number of rows, so that nothing gets drawn or written. I still need to check which. I would rather make the rendering cope with zero rows, for example by keeping a minimum size, than add a special case that skips the save dialog. An empty list should go through the same dialog and write flow as any other.

The image test should exercise this before any rows are checked. It answers the save dialog with the "e_" prefix, exports, and asserts that e_checklist.png exists. A later step in the same test uses the "r_" prefix with both flags false and currently expects an empty folder. The e_ image will now already be there, so that assertion becomes a single-file check.